Reading records through the web-service requester is unreliable. A page that fails, or that the options treat as the logical end of the file, stops the enumeration silently, so callers cannot tell a broken read from a normal end. RequeteurHelper.EnumererRequeteur repeats the same page loop and never reads its isDemandeAnnuler callback, so a requested cancellation is ignored. The system-model and file-connection test paths are still compiled out behind REQUETEUR_HELPER. I want the service to drive the enumeration, failures to reach the caller as a final item in error, cancellation to be honoured, and those paths enabled.

Today the web-service client's EnumererEnregistrement runs the paging itself. It starts at DefinirNoPremierePage and calls GetTablePretraiteParCoeur once per page. It breaks without yielding when a page fails or when OptionsRequetageWS.IsFinLogiqueFichier says the file has logically ended within TimeOutExecutionMax. For the other pages it passes each record list to MyDebugHelper.ReporterException, yields the page, and stops once IsPageDerniere is true. RequeteurHelper.EnumererRequeteur has a copy of this loop that works on any RequeteurClientBase, and its own doc comment says the cancellation callback is never read. There are two problems. A failure looks exactly like a clean end, and the paging rules are kept in two places, so the two copies can drift apart.

The service already exposes records page by page through MoveNext/Current, and it can end the sequence with a last item that carries the error. So the cleaner fix is for the client to return requeteurWebService.EnumererEnregistrement() directly. I could instead patch the local loop to yield an error item, but then the client would still hold its own copy of the paging logic. The per-item debug reporting in the local loop goes away with it. I still need to check whether the service reports those items itself.

The helper then becomes a plain wrapper. It goes through requeteur.EnumererEnregistrement(). Before yielding each item it checks isDemandeAnnuler and exits with yield break once the check returns true, and a null callback is treated as "do not cancel". The check runs only after the underlying enumerator has produced the next item. So cancellation stops before that item is handed over, but it does not interrupt a page that is still being fetched. With the helper reduced to this, the code guarded by REQUETEUR_HELPER can be compiled unconditionally. That covers the system-model branch in the generator and the file branch of TesterConnexion in SourceQueryRunner.

Initialisation also has to line up with the service's entry points. InitialiserRequete and InitialiserRequetePourConfiguration currently receive GestionnaireFichierSource, ModeleFichier and ChampsDestination. They should instead receive the model, the web-service connection and the fields, read through GetModele(), GetConnexionWebService() and GetChamps(). The configuration variant keeps using EnregistrerPourConfigurationEnBinaire for the fields. The parameter type probably needs those accessors. I also need to confirm the service signatures expect the model first and the connection second, since their order differs from the old pair.

Tests should cover several cases. A normal multi-page read should still return the last page. A failed page should produce one final item in error instead of a silent stop. A logical end of file should still stop the read. When isDemandeAnnuler turns true partway through, nothing more should be yielded, and a null callback should read everything. The InitialiserRequete and InitialiserRequetePourConfiguration tests should check that each receives the model, connection and fields in the right order, with the right serialisation for each.